The example test level has no way to exercise the hearing system. Doors make no distinct sound, nothing reacts when the guard hears one, and tiles don't pass sounds on to the units standing on them. The level should have a loud door, hearing on every tile, and a visible sign when the guard hears something, so that sound detection can be tested end to end.

The level builder lays out the scene in order: achievements, stealth props, the checkpoint, and last the instance cache, which bakes the hashes of everything before it. The tile prefab gets TileEffects, PathNode and a BoxCollider, but nothing that takes in a sound. A sound can therefore reach a tile without ever reaching the units on it. I'll add a TileHearing component to the tile prefab so each tile passes sounds on to its occupants.

The level's sense setup goes in SenseScene.Level. It makes the door loud and adds a UnitEventTrigger on the guard that prints when the guard hears something. The call has to come after StealthScene.Build, which creates the door, and before InstanceCache, so that the new trigger object is hashed. Elsewhere, the guard gets the HearNoise ability and the hearing system gets the sound-range prefabs.

A test should check that opening the door makes the guard's trigger fire. It should also check that the guard marks a tile to investigate.